The lookup list editor catches duplicate-value save failures by checking the SQLite error code against a hand-written private number 19. We want that check to rely on the SQLite provider's own named result code instead, so it is clearly correct and cannot drift.

Today LookupForm keeps a private constant SqliteConstraintError set to 19. When saving a lookup item throws a SqliteException, it compares SqliteErrorCode against that constant. On a match it warns the user that the value is already in the category's list and leaves the rows as typed so they can be fixed. The number is right for a constraint failure, but it is a magic value that repeats something the SQLite bindings already expose.

I plan to drop the private constant and compare against SQLitePCL.raw.SQLITE_CONSTRAINT directly. Microsoft.Data.Sqlite already depends on SQLitePCL, so this probably needs no new reference. I'll still confirm it compiles without an extra using. The behaviour should stay the same: only constraint errors are caught, and anything else still propagates. A test should pin down that inserting a duplicate (Category, Value) is caught by this filter and shows the warning, not an unhandled exception.